The query window for settlement projects 10–16 lacks the working state it needs. It cannot remember which building, layer or point it is querying. It has no record of the chosen start, from and to periods, the display units and conversion factors, or the computed extremes and averages. Because of that it cannot produce its tables or exports. The window should track all of this, follow the main window when it switches query project, and give correct statistics and exports.

Right now IqForm keeps only the communication message, the project data, the query config and a backup query id. It has nowhere to hold the rest of what a query needs: the project, building, layer and point tree nodes and the Building being queried; the three TTimesDate selections plus the current one and the required times count; the speed, tilt and times units with their conversion factors and the height factor for SetUnitAndEcof; and the statistics (max/min velocity and settlement, max/min error, average height, Avs, the names of the max/min points, the two date strings). I'm adding all of these as fields on the form so the fill, statistics and export routines share one state. I'm doing that rather than passing parameters through every method, since that is how the rest of the form already works with m_IqCfg and m_cSTPjsData.

m_iIqID is internal, not private, because the main window rewrites it when the user switches project. WhichShow picks between the single-period table (0) and the from–to table (1). InquireString and ThisTateString hold the name column and the hint line. The constructor, which already takes cfg and iIqID, still needs to store them into m_pSysconfig and m_iIqID. The query tests should open IqForm through the main window on three known points and check the computed extremes, point names and Excel/text exports. They also need to confirm the form reacts when m_iIqID changes.